The PSIF core sources no longer compile against the current Leopard data library. The query helpers on DatabaseFactory.GetCurrent().GetDataTable now return the result table through an out argument, not a ref argument. Several namespaces this file imports from Leopard are also gone or no longer needed. This file, and the sibling PSIF and WeiXin files that query the same way, need to build cleanly against the updated library. The order-detail and sales-detail queries must keep returning the same results and the same failure messages.

Right now this file builds its SELECT text with a chain of left joins onto BSC_ProductCategory, BSC_ProductSpec, BSC_Branch and related tables. It then calls DatabaseFactory.GetCurrent().GetDataTable and passes RecordTable by ref. Some calls use the plain form (Sql, SqlParameters, table). Others use the paged form (Sql, SqlParameters, StartIndex, MaxCount, table). Every call checks Return.IsUnSuccess() and bails out on failure. The file also imports Leopard.IO and Leopard.Net, and nothing in the parts I'm touching appears to use either.

The cause is in the library. GetDataTable's last parameter is now declared out, so C# rejects every call site that still passes ref, because the modifier must match the declaration. The out form also states the real contract better: the method creates the table, and whatever was in the variable before is ignored. The leftover usings probably point at namespaces the current Leopard assembly no longer ships, or that are simply dead. In either case they should go. I still need to confirm nothing else in this file relies on them.

The fix is mechanical: at each GetDataTable call I switch ref RecordTable to out RecordTable, and the SQL, parameters, paging arguments and the IsUnSuccess handling stay as they are. I could keep the ref form by adding a local wrapper or a compatibility overload, but that hides the library's contract and spreads a shim across every module. Passing out directly is simpler. I'm not touching the query logic or the error text in this file.

I need to watch for one edge case. With out, the compiler requires the callee to assign the table, and the table is considered assigned afterwards. If any code ever relied on RecordTable keeping a value it had before the call, that would change. In these methods the table is only read after a successful query, so behaviour should be unchanged. I should still make sure no path reads RecordTable after a failed call.

The same switch has to be made everywhere GetDataTable is called. That includes the WeiXin product and SKU queries, the stock and spec listings, and the other sales and purchase report files. Those call sites also use the overloads without parameters, (sql, table) and (sql, StartIndex, MaxCount, table). In one sibling file, SupplyProductSkuPairTextToDataTable now takes an extra boolean argument, which suggests the same library update changed other signatures too. I will let the compiler find the rest across the project.

For tests, I want a build of the whole solution to pass against the new Leopard assembly. Beyond that, a test of the order-detail query and each paged sales-detail query should confirm three things. The returned table has the same columns and row counts as before. StartIndex and MaxCount still page correctly. A failing query still comes back through the IsUnSuccess branch with the same error message.